In the handler that creates a new bank-operation template, the local variables have vague names. The typed template name is held in `retour`, and the answer to the "try again?" question is held in `retour2`. Someone reading the method cannot tell which value is the name and which is a dialog answer without tracing each call. The variables should be renamed so their meaning is obvious, using French to match the surrounding code. Behaviour must stay exactly the same: the prompts, the uniqueness check, the retry loop, and how the template is saved and listed.

HandleNewTemplate asks the user for a name through AskInfosToUser and stores it in `retour`. If that name is not empty, it checks TemplatesOperations for a duplicate. On a duplicate it offers a retry through ShowYesNo and calls itself again if the answer is Yes. Otherwise it builds a TemplateOperationBancaireAuto from opeBanc, the name and SelectedPretKey, writes it through ServiceFileXMLHandler, adds it to ListeTemplatesOperations and TemplatesOperations, sets MsgConfirm, and clears IsNewTemplateOperation. When the name is empty, a second yes/no answer goes into `retour2`. Two unrelated things, a string name and a CustomDialogResults answer, share a generic stem, and that is the whole problem.

I'll rename `retour` to `nomTemplate`, because it is the template's name and is used as the dictionary key, the list entry and a constructor argument. I'll rename `retour2` to `reponse`, since it is the user's answer to the dialog. The duplicate-name branch already uses `mr` for its own yes/no answer. I'll leave that name alone so this change only touches the two misleading names. I'll keep the names in French to match the other identifiers here rather than mixing languages. I am not restructuring the recursive retry into a loop. The comment describes that repeat-until-decline behaviour, and changing control flow is outside a naming cleanup.

Every use is local to this method, so nothing else needs updating. I just have to make sure each occurrence is replaced, including the three in the success branch: the constructor, ListeTemplatesOperations.Add and TemplatesOperations.Add. The comparison against string.Empty stays as it is, so whitespace or a null result from the dialog are handled as before. No new test is needed. Any existing test around template creation should pass unchanged: a unique name adds one entry to both collections, a duplicate name prompts for a retry, and an empty name prompts with NoValidTemplateNameTryAgain.